The tutorial overlay prefab has no progress bar. Some tutorial steps need to show the player how far along an action is, for example a filling bar during a timed step. Today the overlay can only show the fade, the text bar, the allotted HUD elements and the skip controls. So those steps have nowhere to display progress. The overlay should carry a progress bar, hidden by default, that the tutorial UI can drive.

The ShortTutorialUI builder currently creates the Fade, the AllotLayer, the TextBar with its Message text, the SkipStepButton and the SkipButton. It then wires them into TutorialUI through Inspector.Set. The guidance tests expect a step to show "ProgressBar [slider 0.5] [at 0, -30]" under the tutorial UI. That means the prefab needs a ProgressBar child with a slider, and TutorialUI needs a reference to it. I'll add the child inactive, the same way as TextBar, so it only appears when a step turns it on. On it go a Slider and a ProgressPanelSlider whose "slider" field points at that Slider. The "progressBar" field on TutorialUI gets the ProgressPanelSlider rather than the raw Slider, so steps go through the existing panel component. I'll create it before the buttons so it sits below them in sibling order and the skip buttons stay on top.

TutorialUI probably needs a serialized "progressBar" field of that type. Inspector.Set would likely fail on a missing name, so I still need to check that. The class doc comment should list the progress bar too. A test should pin down that the bar is hidden at first, appears during the timed step, and reports its slider value.